The RTC logic has blocks shut off behind NOT_YET_COMPILING and OTHER_VERSION, and their comments no longer say truthfully why. The cell-value passthrough helper is excluded for a ProvRTCItem.Value that the model does have, as CalculationValue. The line-mode passthrough is blamed partly on Mode and Value, which exist as LineMode and CalculationValue. The notes on GetRTCXML, UpdateCellValue, UpdateLineMode and CreateRTCXML hide what each one actually waits on. I want the cell-value helper compiled against the real model, and every guard comment to name what truly blocks it, so the next step is clear.

Right now UpdateRTCCellValuePassthrough sits inside a NOT_YET_COMPILING block. Its comment says ProvRTCItem.Value exists nowhere. The helper calls LogLogic.LogChange with the transaction ID, the item's ProvRTCItemID, lockInfo.UserID and the item, and in the lambda it sets s.Value. The model stores that number as CalculationValue. So the helper is blocked by one wrong member name and nothing else. Renaming that one assignment to s.CalculationValue lets me drop the guard around it. I still need to check that CalculationValue takes a plain decimal, or a nullable decimal the value can go into without a cast. I also need to check that LogChange accepts the item type as it stands.

The line-mode passthrough above it is a different case. Its comment lists ProvRTCLineMode.Mode and ProvRTCItem.Value among the missing members. Those two do exist in the model, as LineMode and CalculationValue. The real blockers are PriorValue, PriorValue1, ManualInput and Yearly on ProvRTCItem, which are not there. Renaming Mode and Value inside that method would not make it compile, so I leave it guarded. I only rewrite the comment so it lists the truly missing members and notes where the other two live.

The three OTHER_VERSION blocks cover UpdateLineMode, UpdateCellValue and GetRTCXML. Each carries the same short note: it waits on CreateRTCXML, UpdateRTCCellValuePassthrough and CalculateProvRTC. Once the cell-value helper compiles, that note is partly stale. I want each comment to state the real chain. GetRTCXML wants a CreateRTCXML that returns the group list and the grid, and no piece builds that. UpdateCellValue and UpdateLineMode wait on ProvCalculationLogic.CalculateProvRTC. The copy of that which fits the model waits in turn on CalculateProvisional. UpdateLineMode also needs the line-mode passthrough in this file. I keep one identical comment on all three blocks so a reader sees the whole picture from any of them.

CreateRTCXML's comment blames only DatabaseUtils, which understates the gap. The method leans on a whole grid layer and on entity members the model lacks. That includes GridLogic, PCTCConstants, RenveFenUtils, EntityExtensions, several Prov* entities and ProvHeader and ProvRTCItem columns, extra GridResult properties and some DatabaseSelector fetchers. I will list the main ones with a rough count, and say that even its return shape does not match what GetRTCXML wants. That should stop anyone from trying to revive it by renaming a few members. Restoring the missing members one at a time is the other path the comments suggest, but the gap is too wide for this change.

The guard comments in ProvCalculationLogic on CalculateProvRTC and CalculateProvisional need the same correction. So does the comment in ProvHeaderLogic about CreateProvSummaryXML, so the chain of blockers reads the same everywhere. Those comments change along with this file.

As for edge cases, the helper's callers are probably only inside the still-guarded UpdateCellValue, so compiling it should not change runtime behaviour yet. I should still search for any live caller. A test should pin down three things. After the call, the item's CalculationValue equals the passed value. LogChange is invoked with the item's ProvRTCItemID and lockInfo.UserID. No other field on the item changes. Beyond that, the project has to build with NOT_YET_COMPILING and OTHER_VERSION left undefined.